The COLUMN_DEFINITION struct has misleading names. The column type field and parameter carry a "str" prefix even though they are an enum. The length is an int but is named with "str" and misspelled "Lenght". The constructor's fifth parameter, additionalExpression, actually fills the feature property name. These names mislead readers of the column-mapping code. They should describe what they hold, with no change in behaviour.

Today the constructor of COLUMN_DEFINITION takes strColumnType (a COLUMN_TYPE) and strColumnLenght (an int) and stores them in _strColumnType and _strColumnLenght. Its last optional argument, additionalExpression, is assigned to _strFeaturePropertyName, and that field backs the FeaturePropertyName property. Nothing is broken at runtime. The problem is only the names: the Hungarian prefixes contradict the real types, "Lenght" is a typo, and "additionalExpression" hides that the value is a property name used for geometry lookup. I'll rename them to _columnType/columnType, _iColumnLength/iColumnLength and strFeaturePropertyName. The public properties ColumnType, ColumnLength and FeaturePropertyName keep their names, so callers that use those are unaffected.

The same struct definition exists in another file, and I'll rename it there the same way to keep the two consistent. In that file I'll also rename the local strColumnType variables in the switch statements, and a misnamed geometry local, arrValue. One edge case is callers that pass the fifth constructor argument by name, additionalExpression: those would stop compiling. I still need to search the rest of the project for them. A build that compiles cleanly, plus an existing column-mapping run giving the same output, should be enough to confirm nothing changed.